In `Seleccionar`, the method only notices that one of the CUIT lists is empty after it has already built both quoted filter strings. Empty lists should be rejected up front, before any other work, and the result must stay the same: an empty list.

Today `Seleccionar` loops over `CuitsDespachantes` and `CuitsImpoExpo` and turns each into a comma-separated string of quoted, escaped values. Only then does it test whether either string is `""` and return an empty `List<DespachoAlritroView>`. Every element adds at least a pair of quotes, even a null element, because `(c ?? "")` still gets wrapped. So a string can only be empty when its list has no elements. The string test is an indirect way of asking whether the list is empty.

I'll check `Count == 0` on both lists at the very start and return the empty list there. The string building then only runs when it is needed. Keeping the old string test would work, but it hides the intent. Null lists behave as before, with one exception: `Count` throws just as the `foreach` did, except that an empty `CuitsDespachantes` with a null `CuitsImpoExpo` now returns the empty list instead of throwing, because `||` short-circuits. A test should pin down that an empty list on either side returns an empty result without touching the connection. It should also check that non-empty lists, including ones with a null entry, still reach the query.